The change-in-destination view model in the voyage reporting module carries several fields as the wrong types. Distances to go (SpaDistGo, PoslistPosDistGo) are strings, the ETA date (SpaEtaDate) is a string, the deleted flag (SpaDeleted) is a string, and average speed is a decimal. The page therefore cannot bind these fields as numbers, dates or a checkbox. These fields should be typed as nullable floats, a nullable date and a bool, to match the contract. Any edit to a field should also let the hosting page re-check whether its commands, such as save, are currently allowed.

Today this view model wraps a ChangeInDestination entity and exposes each entity property through a pass-through property. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes to the entity only when Entity exists and the value differs. It then raises PropertyChanged and calls AddConditionalIsDirty. Several of these properties have loose types. SpaDistGo, PoslistPosDistGo, SpaEtaDate and SpaDeleted are strings, and AvgSpeed is decimal?. The contract class in the custom VoyageReporting namespace is being retyped to float? for the distances and speed, DateTime? for the ETA and bool for SpaDeleted. This wrapper has to follow that, or it will not compile, because the setters assign straight into Entity.

The type change is mechanical. For each affected property I change its declared type and the default(...) in its getter. For SpaDeleted, the default becomes default(bool), which is false. A missing entity will therefore read as "not deleted" instead of null, and that seems the right reading for a checkbox. The Equals comparison in each setter still works with the new types. Nullable floats box to the same value and compare correctly, and null against null counts as equal.

The second need comes from the page. It hosts this view model, and its commands (probably save or validate) depend on field values. PropertyChanged on the view model alone does not make the page re-query CanExecute. I could have the page subscribe to PropertyChanged and filter by name. However, a sibling view model for events is gaining an OnRaiseCommandChanges Action property that is invoked after its date changes. Following that convention keeps things consistent. I am adding a public settable Action named RaiseExternalCommandChanges and calling it with a null-conditional invoke in every setter, right after AddConditionalIsDirty. Because the call sits inside the existing guard, it fires only for real changes on a present entity. Nothing happens if no handler is set.

A single Action property holds one subscriber. That is fine here, since only the owning page needs to hear about changes. It also avoids event-unsubscribe leaks when the page replaces the view model. The callback runs synchronously inside the setter. The page should only re-raise CanExecuteChanged from it and must not write back into these properties, or it could re-enter the setter.

Other places also need a look. Anything that formats or parses these fields as strings will break: XAML bindings with string converters, mapping code, data-service queries, and any code that compared SpaDeleted against a string literal. The page that owns this view model must assign RaiseExternalCommandChanges and point it at its command refresh. Server-side mapping for SpaEtaDate has to produce a real date, and the float fields need a culture-neutral source.

A test should cover two cases. Setting each property to a new value invokes the callback exactly once. Setting the same value, or setting anything while Entity is null, does not invoke it. A second test should confirm the getters return null for the float and date fields and false for SpaDeleted when Entity is null. It should also confirm that a round-trip through each retyped setter stores the typed value on the entity unchanged.